The large plaque blob's outer area should be yellow, but it currently fades toward an almost black, nearly transparent colour. The same outer colour setup appears in another blob texture generator and should be fixed there too, so plaque renders with its intended yellow halo.

The generator builds `OuterColor` as `new Color(1, 1, 0, 1)` next to a `BorderColor` built from float fractions like `255 / 255f`. With all-integer arguments, the overload that takes 0–255 byte components is probably the one chosen. That makes the outer colour about 1/255 red and green with near-zero alpha, not opaque yellow. So anything blended toward `OuterColor` turns dark and transparent. The fix is to write the literals as floats (`1f, 1f, 0f, 1f`) so the 0–1 overload applies. This matches how `BorderColor` is written. Another option is `Color.Yellow`, but keeping the same constructor style as the neighbouring line keeps the intent obvious. I also need to make the same change in the sibling generator that has the identical line.

For the test, I'll render a 200×200 texture from `LargePlaqueBlob` with `GenerateLargePlaqueBlob(200)` and sample pixel (180, 100). That is four fifths of the way from the centre to the right edge. There the colour should be mostly the outer yellow with a little orange border mixed in. I expect red to be exactly 255, since both colours are at full red, and green above 240. With the integer bug, that pixel would instead come out dark.